The text dump of drawn UI elements written for the native dialog lists buttons with their position, but input fields are left out. Anyone reading the dump can't locate text fields to tap them. Fields should appear with their kind, any texture, and their position, the same way buttons already do.

Right now, in the loop over drawn elements, text-bearing kinds are written as their lowercased kind, the quoted text with newlines escaped, and the position string `platz`. The only other case handled is a `Kind` of exactly "Button", which writes the literal "button", the texture if one is set, and `platz`. Any kind ending in "Field" falls through both branches and is dropped from the text that goes to `EtceteraAndroid.OpenDialog`. Empty buttons and input fields are exactly the things someone needs coordinates for in order to tap them.

I'll widen the button condition to also match kinds whose `Kind.EndsWith("Field")`. I'll write the lowercased kind instead of the hardcoded "button", so buttons keep their existing output and fields show their own name. The earlier text branch stays first, so if a field kind is already caught there, it still shows its text. I'll add a short comment explaining why these elements are listed. A test should confirm that a button's line is unchanged and that a field kind appears with its texture, when set, and its position.